The pin-skin code in BowlingSetFunScript uses local names that say nothing true about what they hold. The array of per-skin enabled flags is called s_prefab_number, which reads like a field and mixes it up with prefab_number. The "first enabled skin" index is called redCount, as if it were a count. Please rename these locals so the skin-selection logic is easy to follow. Behaviour must not change.

There are two places that read the skin flags through manager.GetPinMatIds into a ten-element int array named s_prefab_number. The first is the forward search with wraparound, which runs up to eleven steps and stops at the first entry equal to 1. The second is SetNewPinSkin, which scans the array in order, records the first index whose flag is 1 in redCount, and assigns that index to prefab_number only when it is not -1. The s_ prefix makes the array look like a static member, and the name echoes prefab_number even though the array holds enabled flags, not a prefab number. "redCount" is simply wrong, because the variable holds an index and never counts anything. I'll rename the array to pinMaterialIds, matching how GetPinMatIds talks about it, and rename redCount to foundIdx. The same pattern is also spelled out in the sibling skin-selection code for the ball.

This is a rename only. The array size, the -1 sentinel, the == 1 checks, the eleven-step loop and the per-set assignment over s_max_ball all stay exactly as they are. I could merge the duplicated first-enabled scan into a shared helper, but that would go beyond a naming cleanup, so I'm leaving it out. Both names are locals, so nothing outside the methods depends on them. BowlingSetScript has the same two blocks and should get the same renames so the two files stay parallel. A compile plus the existing behaviour is the check: with no skin enabled, prefab_number should stay unchanged in SetNewPinSkin, and with several enabled, the lowest index should win.